When patchFile fails (a bad or truncated patch, say), the destination file is still emptied. If the destination is the source ROM itself, the user loses the original. A refused patch should leave the destination exactly as it was.

In the patchFile handler, the source is read into a stream and patch_op runs on it. Then `using var fs = File.Create(dest)` runs before `success` is checked, so the destination is truncated either way and only filled on success. With dest equal to source, a failed patch leaves an empty ROM. The fix is to create the file inside the `if(success)` branch. Writing to a temp file and renaming would also work, but it is more than this needs, because the patched bytes already sit in memory. While in here I am fixing the argument checks. The patch check names "source" as the parameter, the destination check tests `source` instead of `dest`, and the method message calls it parameter (2) when it is (3).

The test should use dest equal to source, since that is the harmful case. The patch is an IPS file with a PATCH header and one record but no end marker, so it is probably refused. The test asserts that the reply's value[0] is false and that the source bytes are unchanged.